When saving the collected logs to a folder or mailing them fails, the log collector window gives no sign of it. Saving silently does nothing, and the mail path closes the window as if it worked. Users need a clear warning so they know the logs were not delivered.

Today the save handler calls `_logCollector.SaveAsTo(dir)` and ignores the outcome. The mail handler checks that the email format is valid, calls `Mailto(txtEmail.Text)` and then closes the window no matter what. A failure in either path, such as having no collected package or having no mail profile, goes unnoticed. The collector methods now report success as a bool. A test pins down that `SaveAsTo` returns false and copies nothing when `Collect` produced no package. The window therefore only needs to branch on those return values. Having the window catch exceptions itself would duplicate what the collector already decides.

On a failed save I show an exclamation message box using `PPA_LOGCOLLECT_FAILED` and `MainWindow.title`, and the window stays open so the user can try again. On a failed mail I show `PPA_LOGCOLLECT_ERR_NO_PROFILE` and return early without closing. Both string keys probably need entries in the language resources, and that still needs checking. The collector-side test covers the save-without-package case. A similar test for `Mailto` returning false would be worth having.